Every time this map window is opened, the island timer's speed is halved again from its current value. After a few openings it is stuck at 1 no matter what it started at. Each opening should give half of the timer's original speed, staying the same however many times the window opens.

When the window receives its value, it sets `_view.timerIsland.SpeedTime` to half of whatever `SpeedTime` is right now, using integer division, with a floor of 1. Because it reads the live value it has just overwritten, each reopening halves again: 6 becomes 3, then 1, then stays at 1. The fix is to take the base speed once and halve that every time. So I remember the speed as it was before the first opening in a nullable int field, filled only while it is still null. A plain int with 0 as "unset" would be wrong, because 0 is a real speed that should map to 1.

The floor still covers 0 and 1. I assume nothing else resets `SpeedTime` on close. If something does, that code probably needs a look. A test should open the window several times with a starting speed of 6 and check that it is 3 every time. It should also check that starting speeds of 0 and 1 both give 1.